Code that works from the Wawi environment has no way to tell which program it runs in: the desktop program, the GUI or a console host. The core connector, which the desktop program logs in through, must report that it is the desktop program, so host-dependent behaviour can decide correctly.

The core connector in melveFen.WawiKern.CoreConnector exposes the signed-in user through CurrentUserProfile and nothing more about its surroundings. The environment contract in CYLATRO.Wawi.Contracts.Environment is gaining an ApplicationHost property, typed as WawiApplicationHost from CYLATRO.Shared.Application. Its purpose is to tell which program is running. Once that member exists, every implementer has to supply it, this connector included, or the build breaks. This connector is what the desktop program logs in through (WawiLoginViewModel), so the value is fixed. It returns WawiApplicationHost.Kern as an expression-bodied getter, with no state and no setter.

I could work the host out at runtime, but this class only ever serves the desktop program, so a constant is simpler and can't go wrong. I also need the using for CYLATRO.Shared.Application. Other implementers of the contract probably need the same member with their own value, so those still need a look. A test should pin down that this connector reports Kern regardless of whether anybody is signed in.